Turning a puzzle piece by an angle that is not a whole multiple of the turn speed leaves it at the wrong angle. In one direction it turns too far, and in the other the leftover is applied the wrong way. Pieces should end exactly on the requested angle, so "upright" checks and win detection stay reliable.

The rotation code in C_PuzzleElement splits the angle into whole steps of size speed and keeps the leftover in corect. In the !right branch, deg is positive. The remainder is stored as deg minus the whole steps, which gives 1 for deg 10 and speed 3. The final correction turns about -z, though, so that positive value pushes the piece the wrong way; it needs to be the negated remainder. In the other branch, de is negative, and flooring de/speed rounds away from zero. For -10 and 3 that is -4, so the loop runs four steps (12 degrees) and overshoots, and the remainder comes out as 2.

I use CeilToInt for the negative case, which truncates toward zero. The loop bound and the remainder both have to change to it, or the step count and the correction disagree. The remainder becomes ceil·speed − de. Exact multiples skip the remainder, as before.

A test should check that pieces land on their exact angles, for example that a hex piece turned a full circle after a win does not count as a second win.